The helper class behind chord-diagram beat lists and tuning lookups has unreadable names (ASdaaPf, cMYLaKf, LBYESPA, JcWXbaf). So call sites like the mastery-mode availability check are hard to follow. The class and its public methods need names that say what they do, with behaviour unchanged.

MasteryMode.IsAvailable allows mastery mode only when the retention flag is on, the instrument is Bass or Guitar, the context is not null, the song is not a PrivarenUserSong, its level is above zero, and the chord-beat list for the exercise is empty. That last condition reads as ASdaaPf.cMYLaKf(context).Count == 0, which tells a reader nothing. The helper's summary says it returns the distinct-fret beats with no chord name, or an empty list when the track has no string tuning. So I am renaming the class to GuitarFreaksDiagramsHelper and the method to GetChordDiagramBeatsList. While I am in the class, I am also naming LBYESPA and JcWXbaf after what they do: GetTuningNotes and GetExerciseChordDiagrams.

I prefer a pure rename over wrapping the old names behind new ones, because that would leave two names for one thing. Behaviour stays identical, including the empty list when there is no tuning, so the Count == 0 test still means "no chords". Every caller has to follow the rename: this check, MasteryModeManager's chord check, SongFretmap, the helper's own internal calls, and probably other users of the three renamed methods, which I still need to search for. A build plus the existing mastery-mode availability tests should be enough to confirm nothing changed.